The DALI selection objects in the property editor take the concrete SceneToolManager from the Wave3D tools namespace. That ties the layout-model property editor to the 3D implementation. They should depend only on the scene-tool-manager abstraction, so the editor builds and can be tested without the concrete Wave3D type.

Today DaliBallastSelectionObject takes a concrete SceneToolManager, imported through Sympholight.Wave3D.Tools, and only passes it on to its base constructor together with the layout, indices, undo/redo manager, DALI manager, focus delegate and selected group. It never seems to need anything concrete itself. So the dependency can be an interface: ISceneToolManager in Sympholight.Interfaces.Wave3D.Tools. I swap the using directive and the parameter type. Keeping the concrete type and adding an adapter would only add indirection. The constructor body, which fixes both support flags to false, stays as it is.

The base class constructor has to accept ISceneToolManager too, or the forwarding call won't compile. So do the sibling selection objects: the OSRAM button, PIR and light sensor ones, and the standard occupancy sensor and push button ones. They all move to the same interface. Some of those files also rename ChangeAttributeCommand's named argument from newForm to forceValueUpdate. Callers that build these objects probably need checking to make sure they pass something that implements the interface. A test should construct the ballast object with a stub ISceneToolManager and confirm that both support flags still come out false.